Two tie-break problems on the scoreboard need fixing. Ticking the Tie Break box while one side shows "AD" should be refused with the usual "現在タイ・ブレイクは選択できません！" warning, leaving the box unticked and the score at AD-40. Today the "AD" text is not handled as a score there. Also, during a tie-break, pressing F5 or F8 for a side that has no point should change nothing: no log line and no serve-marker move. For a side with a point, the key should still take that point back.

When frmMain reads the point labels into pts, it treats an empty label as 0 and passes anything else to CByte. "AD" is not a number, so CByte fails on it, and the game never gets as far as the tie-break refusal. I will read "AD" as -1 for either side. It is nonzero, so it should probably count as points played, and the existing refusal should then fire. I prefer this to adding a special case in the checkbox handler, because every caller of this parsing benefits. I still need to check that nothing downstream does arithmetic on -1 in a way that matters. In the undo path, TieReplaceServer is called after the branch that decrements pts(0) or pts(1). That means it also runs when neither branch undid anything, so the serve marker can be reset even though the score did not change. I will move the call into each branch, next to the TimeRecord entry, so the marker only follows a real undo.

Tests go in MatchTests. To reach the keys there, the Key helper moves out of ScoringTests into BoardTest. One test scores to AD-40 and ticks the box through OnClick. It asserts the single warning, that the box stays unticked, and that the score still reads AD-40. The other test enters a tie-break and presses F5 and F8 at 0-0. It checks that ServePstn stays 1 and that the log does not grow. It then scores one point (ServePstn becomes 4), undoes it, and checks the score returns to 0-0 with ServePstn back at 1.